Exporting with the wrong private key is not covered well. For a V1 package, a wrong key brings up the "Özel anahtar hatalı" box. If the user declines to go on, the export must end as failed, with a description, and must not hang or report success. The form's extraction needs the same care. When a day's file cannot be downloaded, the user should see an error and the remaining files should still be extracted. With a wrong key, the user should see the error and no success message. These paths need tests so they stay fixed.

The export tests currently build their own helpers. The per-test output folder is created inline in the SetUp method: a GUID-named "out-" folder under Data. The V2 wrong-key test writes a fresh 2048-bit RSA private key to "other.pem" with PemWriter, so that test file also carries the System.Security.Cryptography and BouncyCastle usings. I now need a wrong-key V1 test and form-level extraction tests, and they need the same folder and the same foreign key. Copying that code again is the obvious route, but it means three copies. I am moving both helpers, as NewFolder and OtherKey, into the shared LogServiceSetup. The local usings then go away, and the V2 test becomes a single call.

V1 is harder because ExportServiceV1 reports a bad key through a modal message box. Asserting only on the returned task would block or depend on timing. I am adding a shared Answering helper to LogServiceSetup. It starts a WinForms timer, and on each tick it looks for the last open modal form, records its caption, and clicks "No" if that button exists, otherwise the first button. It then pumps until a done predicate holds. The V1 test starts BeginExport inside the act and stops when the task has completed. The captured task variable is assigned inside act before Pump runs, so the predicate does not read it while it is still null.

The test should pin down three things. Exactly one box appears, with the caption "Özel anahtar hatalı". Declining leads to an unsuccessful result. The Description is not empty. A second box, or a success after "No", would point to a leak in the stop path, so the caption list is compared in full and not only checked for containment.

The form's download loop has its own problem. It calls GetAsync and blocks on .Result, with nothing catching a failed download. I am wrapping the download in a try and awaiting GetAsync, so that one missing file does not abort the whole extraction. The exact handling in the catch still needs a careful look. The UI tests then use Answering through an Extract helper. One test deletes a zip after the search and expects "Hata" followed by "Tüm işlemler tamamlandı", with the other part still decrypted. The other uses the foreign key and expects only "Hata".